When a new NF-e issuer is registered in the user screen, the UF chosen for it is not reliably kept in that user's ACBrLib configuration, and opening the issuer again and saving can change it. The chosen state should be stored when the user is created and survive later edits, since it decides which state's NF-e service is used.

When IdUsuario is below 1, the save path in the NF-e user screen looks up the new user with "select max(codigo) from usuarios". The table's key is Id, so that lookup probably fails or finds the wrong row, and the ACBrLib{id}.ini for the new user never gets the configuration it should. I'll change the query to max(Id); the comment next to it already says the value comes back as Int32 and is unboxed. Further down, a block of defaults (empty PathSchemas, IdCSC and CSC, TLS 1.2, a 5000 ms timeout) also sets DFe.UF from cmbUfDestino.Text. I'll drop that one assignment. My guess is that on edit this block rewrites the UF from a combo that may not be loaded yet, which would wipe the stored state. I still need to check that the UF is written elsewhere in the save path.

The test should follow the user's path. It clicks BtCadastar, fills the nickname, picks MT in cmbUfDestino, saves, and reads DFe.UF back from the newest user's ini. Then it opens the last grid row through Editar, saves without changing anything, and checks the value is still MT. Both dialogs are modal, so I'm adding a NoModal helper to drive them.